Small readability cleanup in the DCML transformer. CalculateOutputFilePath stores its computed path in a local variable only to return it on the next line. Alongside this, the argument parser misspells its input-folder variable as "intputFolder". Both should read cleanly, and behaviour must not change.

CalculateOutputFilePath takes the osc file's directory and swaps the input folder for the output folder via OptimisticDereference and Replace. It then appends the filename without extension plus OutputFileExtension, casts the result to AbsoluteFilePath, and assigns it to outputFilePath. The very next statement returns that variable. The local adds nothing: it is not reused, logged or checked. So I return the cast expression directly and keep the Combine arguments, the Replace logic and the cast exactly as they are.

In the argument parsing code the local "intputFolder" is a typo. I rename it to inputFolder in its declaration, in the "inputFolder" lambda and in the ParsedArguments construction. The command-line names stay the same, so users see nothing different. Neither edit changes behaviour. Existing tests on output path calculation and argument parsing should pass unchanged, and they are the thing to rerun.